The wolf AI script, like the rabbit and scorpion AIs and their home scripts, is hard to read. Almost every condition is first stored in a throwaway boolean named flag, flag2, flag3 or flag4 and only then tested. Vectors with distinct jobs are all called vector: the averaged collider centre in the update step and the travel target in ToMove. That makes reviewing and changing the creature logic slow and error-prone. I want these conditions and locals to read plainly and say what they mean, with no change at all to how any creature behaves in play.

Right now the wolf's update, walk choice, ToMove, SetFaceRight, both collision handlers and the trap placement all follow the same pattern. They compute a boolean into a local such as flag or flag2 and then test it on the next line. None of those locals is used anywhere else. In the alarmed branch, flag just copies faceRight. flag2 copies dangeTime >= 10f. In SetFaceRight, flag is simply the right parameter. The indirection adds nothing. It hides the real condition one line away from the if, so a reader has to look at two places for every branch.

The most direct fix is to put each expression straight into its if. The alternative the code itself suggests is to keep the locals and give them meaningful names. That pays off only where a name carries information the expression does not. In OnTriggerEnter the first boolean combines "alarmed" with "the collider is not the player", and the second check builds a formatted "Yujing-stage-x" name. So I keep that first value as a local, alarmedByOther, and inline the rest. Everywhere else the expression already says what it means better than any name would.

The two vectors need real names. In the non-alarmed update branch the value is the average of the child collider positions, used to re-centre the capsule at y = 0, so centre fits. In ToMove it is the destination taken from animalsDict, so target fits. That also matches the scorpion, whose ToMove already uses target. I am renaming the rabbit's vector to target at the same time so all three read alike. One subtlety is that target is captured by the OnStart delegate passed to DOMove, so the rename must also cover SetFaceRight(target.x - homePosition.x > 0f) inside that closure. Otherwise the code will not compile, or it would refer to the wrong thing.

I have to be careful that inlining does not change evaluation. The && chains keep their order and short-circuiting: in the wolf's OnTriggerEnter the string.Format runs only when alarmedByOther is true, as before, and the collision check still tests _IsDangered before the name. The wolf's ToMove still requires animalsDict to be non-null and have Count > 0 before touching arrivalDetection, unlike the rabbit and scorpion. Its use of a separate key string stays as is. The trap placement keeps its nested if/else on 3.4f and -1.52f. I should not flatten it in a way that alters which branch a boundary value hits. The existing quirks the comments describe stay exactly as they are, such as the NaN when there are no colliders and Vector3.zero meaning "no target". Any change to those belongs in its own piece of work, not in a readability pass.

The same cleanup applies in the rabbit and scorpion AIs and in the rabbit and scorpion home takeover checks, so the creature scripts end up consistent. Nothing outside these methods should need to change, because every removed local was private to its method and no signatures move. I will still search the project for any reflection or string-based access to these methods, just to be sure.

A test should pin behaviour, not structure. For ToMove: given a dictionary entry under homePosition.ToString() and arrivalDetection above zero, the entry is consumed and the creature tweens toward it. With no entry, ToRun is taken. For SetFaceRight, true gives the 90° y-rotation. For the wolf's OnTriggerEnter, a collider named with the current stage and truncated x ends the alarm only while alarmed. And a dangeTime reaching 10 calls OutOfDanger. Running these before and after should give identical results.